Several problems in the nursing record screen need fixing. When a record syncs to the temperature sheet, it can land on the wrong day: a record on the 3rd at 07:00 for a patient admitted on the 1st at 08:00 goes to day 2 instead of day 3. Deleting is blocked or allowed based on the wrong record's signature. A failed delete crashes instead of showing a message. Print preview fails outright. Days should follow calendar dates, the signed check should use the selected record, and errors should be reported to the user.

The temperature-sheet sync computes the day number as `(testDate - PatientInfo.RuYuanDate).Days + 1`. `TimeSpan.Days` counts whole 24-hour spans, so the time of day changes the result. If the admission is on the 1st at 08:00 and the record is on the 3rd at 07:00, the span is 47 hours, which gives 1, and the record goes on day 2. Nurses think in calendar days, where admission day is day 1. Comparing `.Date` on both sides makes the day count depend only on the dates. The `days <= 0` guard keeps working, and it now skips only records dated before the admission day. The other sync path uses the same formula and needs the same change, or the two would disagree.

In the delete handler, the "already signed" guard reads `HuLiInfo.SignUserId`, while the rest of the handler works on `SelectedHuLi`, and `SelectedHuLi.Id` is what gets deleted. If `HuLiInfo` is a different object from the selected row, the guard checks the wrong record. A signed record could then be deleted, or an unsigned one refused. The guard should read `SelectedHuLi.SignUserId`. I'll leave the other checks in that handler alone.

`PatientNursingSheetAutoApi.Delete` is awaited with no handling. A server or network error escapes the handler and reaches the user as an unhandled exception. I'll catch it, show "删除失败：" plus the message, and return early, so `EditingInfo` is not cleared and `LoadData` is not run after a delete that did not happen. I'm choosing a local catch here over a global handler because it keeps the form's state consistent.

Print preview fails because `CreatePrintRecordTable` lists "记录时间" twice. `DataTable.Columns.Add` rejects a duplicate column name, so building the table throws. That is probably the table preview fills. I'll rename the second column to "记录时间2". I'll also add the columns the preview fill appears to need: 出量项, 病情观察, BingQing, 是否汇总, 是否合并_是_否, 是否签字_是_否, 是否换日_是_否 and 血糖. I still need to check which row assignments and template fields use these names. I also need to check whether anything referred to the second "记录时间" column and must now use "记录时间2". I'll wrap the whole preview body after `LoadTemplate` in a try/catch that shows "打印预览出错：" with the message, so template or data problems are reported instead of crashing the screen.

Tests should cover the day calculation at boundaries. A record on the admission day with an earlier hour should give 1. The 47-hour case above should give 3. A record dated the day before admission should be skipped. For delete, a selected signed record must be refused even when `HuLiInfo` is unsigned. A throwing `Delete` must show the error and leave `EditingInfo` untouched. `CreatePrintRecordTable` should build without throwing and have unique column names.